In this Android widget, objects handed to a view are disposed immediately after being attached: the search field's touch listener and the per-row item layout. The view then holds a disposed wrapper, which can break touch handling and row rendering. They should stay alive as long as the view uses them.

Right now the search field's AdjustResizeTouchListener is created in a using block, passed to _search.SetOnTouchListener, and disposed the moment that call returns. The comment even admits the wrapper is disposed after being handed over. Each row's itemLayout, a new LinearLayout, is likewise wrapped in a using block while it is being built. Disposing a managed wrapper that Java still references can cut the link to the managed object. Touch callbacks or later access to the layout could then hit a dead peer. So I'm dropping the using blocks for these two and letting them live as ordinary locals, owned by the views that hold them. I'm rewording the listener comment to say the view keeps it.

I'm leaving the other using blocks alone, such as the one around answerLayoutParams. Those params are only read while being set, and the view probably copies what it needs, though that still needs a look. The braces after itemLayout now form a plain scope block, which still compiles. The comment inside says the same params object is set up again for every cell in the row. I'm not touching that loop, but the params reuse probably deserves a check. A test should open the widget, tap the search field to fire the listener, and make sure rows with cells render and stay intact after the layout pass.